The Turnable class is harder to read than it should be because of stray noise. Chained assignments are wrapped in extra parentheses. Inherited members are reached through an explicit `base.` prefix. Unity objects are tested with explicit `(bool)` casts. An inequality is written as a negated equality. Destroy is fully qualified. I'd like these spots rewritten in plain, idiomatic C# so the turret and mount logic is easier to follow and review. Behaviour must not change at all: start pose, AI setup, inversion detection, camera reference choice, speed syncing, user assignment and cleanup should all work exactly as they do now.

Today the class works, but several statements read awkwardly. The start-pose code assigns the normalised start angle to turn, desiredTurn and dfTurn, and likewise tilt, desiredTilt and dfTilt, through nested parentheses. MinimizeSpeeds does the same for turnSpeed and tiltSpeed. InitializeTurnable reaches the transform through `base.transform`. SetUser and OnDestroy test `user` and `transformHelper` with `(bool)` casts. The camera-reference loop writes `!(originalTurnableType == -1)`, and OnDestroy calls `UnityEngine.Object.Destroy`. None of this is a bug. It is just noise I want gone.

Each rewrite has to mean exactly the same thing. Chained assignment is right-associative, so dropping the parentheses changes nothing. For an int, `!= -1` is the same as `!(== -1)`. Because `!=` binds tighter than `&`, the condition still parses as the comparison combined with `sp.alive`. I am keeping the non-short-circuit `&` as it is, because switching to `&&` would be a semantic change and is outside a cleanup. `if (user)` and `if (transformHelper)` still go through Unity's implicit bool conversion, so destroyed objects still count as false.

The unqualified names need checking rather than assuming. `transform` and `Destroy` only resolve to the inherited Component and Object members if nothing in Turnable, Activatable or further up the chain declares a member with the same name. That is probably true, but I still need to look at Activatable before relying on it. A hiding `transform` or an instance `Destroy` method would silently change which member gets called. I am deliberately leaving the explicit-namespace style elsewhere alone and keeping the edits limited to these spots, so the change stays easy to review.

No other files should need to change. Since this is meant to preserve behaviour, the check is that the project compiles without new warnings and that the existing behaviour holds. A turnable with a non-default start angle should begin, aim and recenter at that angle. An upside-down mount should still get inversion of -1. Only an alive connected turnable whose originalTurnableType is not -1 should become cameraRefrence. Connected turnables should end up sharing the minimum speeds. SetUser should refuse when a user is already set, and OnDestroy should destroy the helper object only when it exists.